The monster plane code is hard to read and easy to misread. The static helper called while creating a plane is named as though it sets the plane's state, but what it really does is prepare the plane's route. Local variables carry meaningless names such as v1, v5, v6 and num2. Several identifiers are misspelled (a guard-circle variable, the planar distance helper, a lerp-speed parameter), and the comment on the Plane class calls it a subclass when it is the base class. Everything should say what it means, with gameplay behaviour left exactly as it is now.

The helper that the factory calls right before returning a new MonsterPlane is a private static method named SetPlaneState. Its own comment talks about per-type hp and speed. Its body looks at mRoutePointData.Type and sets the plane's initial rotation and moveDir. For straight-line routes it sums the segment lengths, each less mRoutePointData.Distance, and divides by Speed to get DireFlyTime, and it handles the Bezier route types 4 and 6 in another branch. It does not set planeState at all, and GoAway and the update loop already manage that field. The name sends readers to the wrong place, so I'll call it InitRoute. It is private, so only the call in the factory has to change.

The rest is local readability. In the straight-move update, v5 is the length of the first route segment and v6 is how far the predicted end position is from the start point. If their difference is less than one frame's travel, the plane snaps to PointList[1] and becomes MoveEnd. Naming them routeDis and movedDis makes that check easy to read. In the rotation code for the Bezier routes, nextPos and num2 both hold LiveTime + Time.deltaTime, which is a time and not a position, so both become nextTime. In InitRoute the accumulator v1 becomes totalDis.

Then the spelling fixes. gaurdCircle becomes guardCircle. CalucateVector2Dis becomes CalculateVector2Dis; it has no access modifier, so it is private, and its callers are the two lines I'm already touching in the straight-move branch. The LerpSlep parameter of SetVirusNextDirection becomes lerpSpeed, which matches the LerpSpeed column that the route loader reads. In that same method, endPos + Vector3.zero is just endPos, so the temporary goes away and the direction is computed straight from endPos - startPos. The "普通飞机子类" comment above Plane is wrong, since MonsterPlane derives from Plane, so it should read as the base class.

I'm keeping this to names only and not reworking the logic. For example, I could fold the duplicated "LiveTime + deltaTime" lookahead into one helper, or change how DireFlyTime subtracts Distance on every segment. Doing that in a rename pass would mix behaviour changes into something that is meant to be purely mechanical. The subtraction per segment looks odd, but it is the current behaviour, and I'm leaving it for a separate look.

Some of the same unclear naming is in the system class that loads route and collision data. I'll tidy it there as well. In GetEveryPlaneMaxHp, the copy holding the per-plane share is misnamed tmpTotalEveryPlaneCount. In InitPointData, the local _routeId uses a field-style underscore. GetPlaneRadius and InitMonsterCollis take a parameter called Type that is really used as the plane id key into _dicMonsterRadius. Those methods are public, and Plane is marked SLua.CustomLuaClass, so I want to be sure that renaming parameters doesn't break anything. Positional calls don't care about parameter names, and the generated Lua wrappers are probably positional, but named-argument call sites in C# and the binding generation still need a check.

Since behaviour must not change, checking means confirming the outcome is identical. That means the same DireFlyTime for a multi-segment straight route, the same snap to the second point and switch to MoveEnd near the end of a segment, the same facing angles along type 4 and type 6 curves, and the same countRotateTime from SetVirusNextDirection for a given lerp speed. A build plus a short play session that spawns each route type, along with regenerating the Lua bindings, should confirm nothing is off.